Naming in the WMI and registry dictionary facades is misleading. The nested facade created for each child namespace or subkey is called "iterator", although it is a facade and not an iterator. The helper that turns a WMI instance into a property dictionary is named as if it added properties, and its parameter is called "ns". Rename these so the code reads correctly, with no change in behaviour.

Inside the enumeration over WMI namespaces, a nested WmiDictionaryFacade is created for each subnamespace. It is wrapped in a using block and yielded inside a DictionaryEntry, but the local holding it is called "iterator". A reader takes that for the enumerator driving the loop. It is in fact the child facade that the serializer walks while the yield is suspended. The registry facade follows the same pattern with RegistryDictionaryFacade and the same "iterator" name, so I rename both to childFacade to keep the two consistent. The helper AddProperties adds nothing to an existing object. It builds and returns a new Dictionary<string, string> from an instance's Properties. Its parameter "ns" is also wrong, because GetInstances yields class instances, not namespaces. ToPropertyDictionary with a parameter named instance says what it does.

This is purely a rename. The using and yield order, the disposal timing that the comments describe, and the mapping of null values to "null" all stay as they are. AddProperties is private, so probably only the GetInstances loop calls it, but I'll search for other callers to be sure. The existing serialization tests should still pass without any change. No new test is needed beyond checking that the output is identical.